The test suite has two tests that walk through the same trace scenario on "//book/title". One ticks the Trace check box directly and then steps through the location path. The other double-clicks a selected word in the XPath box, checks that Trace turns on, and steps back once. The overlap makes the suite slower and means two places to update when trace behaviour changes. Fold the double-click path into the main trace test so one test covers both ways of starting a trace and still checks every step.

Right now TraceStepsThroughTheLocationPath sets the expression and ticks chkIsTrace directly. It pumps the message loop and asserts that TraceTrackBar is visible and sits at its Maximum. Then it steps back with Left, leaves with Esc, and uses the step buttons, including toolStripButton18_Click, to drop and restore the last step. DoubleClickStartsTheTrace opens the same document with the same expression. It focuses XPathEditorBox, selects 5 characters from position 7, calls the richTextBox3_DoubleClick handler, and asserts that Trace is checked and the track bar is at its last step. It checks cell (0,1) is "Alpha", presses Left, and expects "AlphaAnnfirst". Everything after the double-click repeats the longer test.

I'll start the longer test the way the short one does, by focusing the box, selecting the same range, invoking the double-click handler, and asserting chkIsTrace.Checked. That replaces the direct assignment. Then I'll delete DoubleClickStartsTheTrace. I'm keeping the longer test's assertions rather than the short one's because they already cover visibility, the last step, Left, Esc and the buttons. The comment above the merged test should also say that a double-click ticks Trace as the check box does.

One thing to watch is timing. The short test asserted the track bar straight after the double-click with no pump. The merged test keeps the existing ProgramChain.Pump(150) before checking the bar, which is the more tolerant order. The selection range has to fall on "title" so the handler really sees a selected word; if the handler ignored the selection, the test would still pass only because Trace got checked some other way. The merged test should pin that Trace comes on from the double-click alone, and that the rest of the stepping behaves exactly as it did when the box was ticked directly.